Two small problems in the designer's main form. Loading the settings file fails when the file is read-only or held open elsewhere, even though it is only read. After Redo, the Properties window keeps showing stale values, unlike after Undo.

The settings loader opens the file with a FileStream using only FileMode.Open. That form asks for read-write access, so a settings file marked read-only or locked by another process makes the open throw, even though the code only reads it into an XmlDocument. Asking for FileAccess.Read is the smallest fix. I keep the existing File.Exists early return and the parsing as they are. A test could load a settings file set to read-only and check that it loads.

The Redo handler calls IDE.Model.UndoEngine.Redo() inside BeginWait/EndWait and stops there. A redo can change the selection or model properties just as an undo can, so I follow the Undo path and call IDE.PropertiesWindow.RefreshClientSelection() after it, still inside the try block so EndWait runs. I should confirm the Undo handler really refreshes this way. A test should redo a property edit and check that the grid shows the new value.